The chart report code in Cyritia.Reports.Celik routes simple chart operations through opaque static helpers such as JournalFactory, SharedHolder018, ScaleCache, DefaultHolder085 and SlotHolder011. That makes the chart setup hard to read and maintain. It should read as direct operations on the chart objects, with behaviour unchanged.

In the constructor, adding the extended SwiftPlot series when ReportSettings.UseExtendedChart is set goes through JournalFactory.Invoke over SharedHolder018.Invoke(chart1). The meaning of these helpers is unclear from their names. AddChart copies layout with ScaleCache.Invoke over two DefaultHolder085.Invoke results, and the visibility toggle uses SlotHolder011.Invoke(chart, flag). From the call shapes these probably amount to chart1.Series.Add("", ViewType.SwiftPlot), subChart.Diagram.Assign(myChart.Diagram) and chart.Visible = ReportSettings.UseExtendedChart. Before rewriting each call I still need to confirm what the helpers actually do. Writing the member accesses directly removes a layer of indirection that adds nothing.

Related predicates in this namespace and in Karot get the same treatment: SlotHolder002.AreEqual becomes string.Equals, and the SharedHolder084 lookups become t.Id and point.Id. The ordering comment about AddChart running before ChartCiz must still hold. A test should check that added sub-charts copy the diagram and height, receive the "chart" + i names, and that visibility follows the setting.